On the reservation entry form, the total-pax text box ignores its handlers. Typing allows non-numeric characters and single quotes, and leaving the field does not clear the status bar. The numeric and no-quote validation and the status-bar reset should work again, as they do on the form's other controls.

In FfrmResEntry, txtTotalPax_KeyDown calls obclscommGen.NoSingleQuotesValidation and obclscommGen.IsDataNumeric, and txtTotalPax_Leave sets StatusBar1.Panels(1).Text to a blank. Neither method has a Handles clause, so nothing wires them to txtTotalPax unless the designer file adds the handlers by hand. The input passes unchecked and the status bar text stays behind. The same gap shows on this form and others, for example cboDayuse, CmbRoomCategory, lstResvDetails and the option buttons, so this is one instance of a wider pattern.

I could add AddHandler calls in the form's setup code. Adding Handles txtTotalPax.KeyDown and Handles txtTotalPax.Leave matches how the other handlers are being fixed and keeps the wiring next to the method. It relies on txtTotalPax being declared WithEvents, and I still need to confirm that in the designer. I also need to check that no AddHandler for these events exists already, or the handlers would run twice. A test should check that a letter or a quote typed into txtTotalPax is rejected and that leaving the field blanks panel 1.